The workflow compiler has several local variables with generic names like `array`, `enumerable`, `collection` and `list`. Two different methods even use `array` for unrelated things: the public variable definitions in one, and the included workflow's exit pop steps in the other. Anyone reading the runtime compile path, the seed subgraph setup or the included-workflow subgraph has to trace each assignment to learn what a variable holds. These locals should get names that say what they contain, so the code explains itself. Compiled output and behaviour must stay exactly the same.

The runtime compile method creates its result and then turns the incoming public variable definitions into an array. It reuses the input if it already is one, otherwise it calls ToArray. It then uses that local twice: once to build workflow.PublicProperties and once as an argument to CompileSequenceGraph. The local is called `array`, which says nothing about its contents. In the seed-graph branch, the names returned by the seed workflow's EndStep sit in `enumerable`. That is either empty or holds the single RecordVariable.SeedRecordTableMember when SeedTableSourceOrNull is set. In the included-workflow routine, `collection` holds the output variable names and `list` holds the steps that the include added. A second `array` there holds the pop steps that become the include's exits.

There is no functional defect here; the need is readability. The included-workflow routine is the worst case. Its comments talk about "the steps it adds" and "the include's exits", but the code that applies those ideas uses `list` and `array`. Renaming the locals to match the comments closes that gap. So I plan `publicVariableArray`, `seedReturnVariableNames`, `outputVariableNames`, `addedSteps` and `exitPopSteps`.

I could instead pull small helper methods out, for example one that computes output variable names or one that finds the exit pops. That would change the methods' structure and risk subtle differences, such as the order of evaluation relative to IncludeWorkflowCompilationResult. The added-steps list is captured before that call runs and is used after it, so timing matters. A pure rename keeps every expression exactly where it is, which is the point.

Some edge cases to watch. The lambdas use `v`, `s` and `p` as parameter names, and none of my new names may clash with them or with locals already in each method's scope, such as `preSteps`, `pushStep`, `resultForSubgraph`, `seedGraph` and `step`. The PublicProperties projection runs lazily, while the array it reads is materialised up front. Renaming keeps that, because the same instance is still passed to CompileSequenceGraph. The `?? new string[0]` fallback for outputVariableNames stays as it is. Each local is declared in the method that uses it. I will still confirm with the compiler that no other use of the old names remains in each method, and that no nested block elsewhere declares a variable with one of the new names, which would cause a scope error.

Nothing else should need to change. All of these are method-local, so no callers, signatures or other files are affected. The explicit casts like `(IEnumerable<string>)outputVariableNames` are redundant but harmless, and I will leave them alone so the change stays a pure rename.

For tests, a rename has no new behaviour to assert. The existing compilation tests should keep passing unchanged, covering the runtime path with handovers, seed tables with and without a source, and included workflows in both analysis and runtime mode. If coverage is thin, a test worth having would compile a workflow that includes another and check two things: the include's push step gets its start variable mappings, and every exit pop step carries the configured OutputRecord. Those are exactly the values flowing through the renamed locals.